Malformed member declarations make the parser's error recovery fall apart. A body like `int 5;`, `int class = 1;`, or a property accessor list with a stray token produces a chain of follow-on errors. Fields, methods, properties or nested types whose name is missing still get into the member list, with an empty name, and reach later stages. The parser should report one clear error for a member that has no usable name. It should drop that member and carry on cleanly with the next one, so the useful diagnostics are not buried under noise.

After the return type, the member parser always calls ParseQualifiedName, unless it sees `operator` or `this`. If the next token is a number, a brace or some other non-name, ParseIdentifier reports "identifier expected" and hands back a NAMENODE marked IsMissing without consuming anything. ParseFields then starts at the same bad token and reports more errors. When parsing does finish, the member is returned with an empty name, and the wrapper attaches attributes and flags to it as if it were real.

I want two things. First, an early check right after the return type. If the current token is not an identifier and not `this`, and is not a keyword being used as a name, I report ERR_InvalidMemberDecl with the token's text. Then I skip to the next semicolon or the closing brace of the type, and return null. While skipping, I hand an opening brace to ParseBlock so a stray body does not desynchronise brace matching. Second, the wrapper should drop any member whose own name came out missing, in addition to the null case.

For that second part I need a helper that finds "the name" of each member kind. For a nested type it is the delegate's or aggregate's NameNode. For a method or property it is the NameNode. For a field or const it is every declarator in the right-leaning LIST of VARDECLNODEs. For a DOT, as in an explicit interface name, it is the last part. Anything else counts as missing only if it is itself a name marked IsMissing. Constructors, operators and indexers probably fall through to false, but that default case still needs a look against each kind. Dropping the node is better than keeping an empty-named symbol that later phases would have to tolerate. The error has already been reported, so nothing is lost.

A keyword used as a name is a special case. For `int class = 1;` the friendlier outcome is "identifier expected" on the keyword while keeping the statement's shape, so I let such a keyword through the early check when the token after it is one of = ; , ( ) { :. ParseIdentifier has to skip the keyword in the same situation, with a shared afterName table. IsLocalDeclaration has to accept a keyword followed by = or ; so that locals recover the same way. The member is still dropped afterwards, because its name is missing.

The accessor loop has its own cascade. It only advanced past the bad token when attributes and modifiers had consumed nothing (cur == start). So `public ;` or `foo;` reported the bad token and then reported again on the semicolon. Instead, I skip one token unless it is a brace, parse a following block if there is one, and otherwise consume an optional semicolon. With that, the start variable is no longer needed.

Tests should check a few cases. `class C { int 5; int y; }` should give a single ERR_InvalidMemberDecl and still parse y. `int class = 1;` as a field gives one identifier error and no member. The same declaration as a local is treated as a declaration. `int P { foo; get; }` gives one get/set error and a working getter. A stray `{ ... }` after a bad token keeps the braces balanced. Ordinary valid programs must parse exactly as before.